For a nozzle on a dished-only head, the nozzle calculation takes the corroded inside diameter and the corroded wall thickness from the outside corrosion allowance alone. The inside diameter should grow by the inside allowance, and the available thickness should lose both allowances.

In the DishedOnlyHead branch, CAv is set from OutsideCorrosionAllowanceForCodeCalcs. That one value then builds IDv_cor as twice InsideRadiusForCodeCalcs plus 2·CAv, and t as Tv minus CAv. Corrosion on the outside does not enlarge the bore, so IDv_cor, and therefore tr through K1·IDv_cor, is wrong whenever the two allowances differ. The inside allowance is also never taken off t, so Et = t − tr overstates the excess thickness when there is inside corrosion.

I will set CAv from InsideCorrosionAllowanceForCodeCalcs, so it drives the diameter growth, and subtract the outside allowance separately when computing t. The simpler route of keeping one CAv that holds the sum would add the outside allowance to the diameter growth, so the two stay apart. A test should use unequal inside and outside allowances, for example inside zero and outside non-zero, and check IDv_cor, tr and Et. The other parent-part branches probably need the same look for how they use CAv.